Two problems in the golf bar minigame. On counter-clockwise segments the partial score runs backwards: hitting near one edge of the zone scores the opposite of what the same spot scores on a clockwise segment. Also, speeding up the bar while a speed buff is active leaves the bar slower than the max once the buff ends. Scoring should match in both directions, and the max speed should be reachable with or without the buff.

For scoring, `zoneSize` is already positive in both directions, but `barDistance` is not measured the same way. For clockwise it is `start - barPos`, taken from the zone start. For counter-clockwise it is `end - barPos`, taken from the other edge. So `barPercentage` is flipped for counter-clockwise segments, and the scaled partial score rewards the wrong end of the zone. I will measure the counter-clockwise distance from start as well, using `barPos - start`, so both directions match. With the bar at `start` the percentage is 0 either way, and at `end` it is 1. I will update the comment too, since it currently says "opposite edge".

For speed, the guard compares `GetUnbuffedSpeed()` with `m_BarMaxSpeed`, but the clamp applies `m_BarMaxSpeed` to `m_BarSpeed`, which probably includes `m_SpeedBuff`. While a buff is active, the clamp cuts the speed down, and removing the buff then leaves the bar below the max. Clamping to `m_BarMaxSpeed + m_SpeedBuff` caps the unbuffed speed at the max, which is what the guard intends. I will check how the buff is added and removed to confirm this. Tests should check that mirrored positions score the same on clockwise and counter-clockwise segments. They should also check that repeated correct hits with a buff active reach exactly `m_BarMaxSpeed` once the buff is removed.